The test harness lets the program's BackgroundWorker touch controls off the UI thread without complaint, so cross-thread control access in the app goes unnoticed in tests and can hang under Mono. Tests should fail on such access, the way a debugger does.

The test helper runs one UI thread for every test in turn. Before starting it, the helper puts the stubs directory at the front of PATH. Its comment blames a second UI thread for hanging the BackgroundWorker's direct updates of the controls. But nothing in the harness makes a control touched from the worker thread fail. Outside a debugger, WinForms does not check cross-thread calls. So if the app's worker code, which reaches btnSubmit, txtWifiName and similar controls through Invoke and OnUI, touched one directly, it would slip through the tests.

I'll set Control.CheckForIllegalCrossThreadCalls to true once, in the static setup, before the UI thread is created. That way any illegal access throws, as it would under a debugger. This needs the app's worker code to marshal through Invoke or a helper such as OnUI, and it has to cover every branch the tests exercise. I also soften the comment: the hang was observed, and it is not a proven cause. The existing tests should then pin this down. Start and stop via the button must still pass with the check turned on.